The mass car editor can only batch-apply mass, speed and aero settings to the selected vehicles. Balances, motor settings and driving aids still have to be set car by car, which is slow and invites inconsistencies. The editor should be able to push these groups to every listed vehicle too, each behind its own opt-in toggle.

Right now the apply loop in MassiveCarEditor walks each vehicle and copies fields only for the groups whose flag is on; the visible end of it is the aero block that copies aeroDrag and aeroDownforce. Nothing copies drive and brake balance, tire friction balance, aero balance, handling bias, the motor force parameters or the traction, brake and steering assists. I'll follow the same pattern: three new bool toggles, applyBalances, applyMotor and applyDrivingAids, with matching serialized value fields, and one guarded block per group inside the existing loop. I'm not folding them into an existing flag, so a user tuning aero won't accidentally overwrite motor values.

Each block must touch only its own fields. The test should switch all three flags on alongside mass and speed, set brakeBalance, maxDriveForce and tractionControl, and then check that every vehicle picked them up. It should also keep the check that tireFriction on the first car is left alone, since no enabled group covers that field.